The extract log's file name puts the month where the minutes belong. Two runs in the same hour then get the same log name and share one file. Each run should get its own log file, named with the real time down to the second.

Main builds the log name from DateTime.UtcNow.ToString("yyyy-MM-dd HH.MM.ss"). The second MM is the month, not the minute. So any two runs within one hour at the same second of their minutes produce the same name, and the comment above the call even admits this. CreateWriterInWorkingDirectory then checks File.Exists on that path, so a later run in the same hour lands on the earlier run's file. What happens to that file next I still need to confirm. The fix is to use mm, a pure format-string correction. It needs no extra suffix or counter, because the name is already unique to the second. The workbook copy saved in the finally block has the same HH.MM.ss mistake, so it should get the same fix.

While in CreateWriterInWorkingDirectory I also want to replace the hand-built "{0}\\{1}.txt" with Path.Combine(logsFolder, fileName + ".txt"). That drops the hard-coded separator. Two runs started within the same second still share a name, so that case stays open. A test should format a fixed time such as 14:05:09 and check that the result reads "14.05.09".